When portion rows are inserted into a batch after an object that has related portions, the sequence numbers come out wrong. Objects belonging to the same sample as the first object get shifted, including the first object itself, while objects from other samples that follow it are not moved. The runtime sequence number adds the portion count twice. The portions then start numbering from the first object's shifted position. The result is overlapping or gapped ordering in the batch. The first object should keep its place, the portions should follow it directly, and every later object should move down just far enough to make room.

Right now the loop picks objects with `Where(x => x.SampleID == firstBatchObject.SampleID)`. That set contains `firstBatchObject` itself, so its SequenceNo rises by `portionRelatedObjCount`. Objects from other samples that sit later in the batch are left alone and collide with the new portion rows. Inside the loop, RuntimeSequenceNo is computed as `(SequenceNo + portionRelatedObjCount) * 100` after SequenceNo has already been raised, so the count is applied twice. The portion rows then use `firstBatchObject.SequenceNo + count`, which by that point reads the shifted value. All three problems come from one thing: the shift is keyed by sample rather than by position, and later code reads a value that has already been mutated.

My fix is to capture `firstSequenceNo` before anything changes. I shift only objects with `SequenceNo > firstSequenceNo`, which leaves the first object in place and moves everything after it regardless of sample. RuntimeSequenceNo becomes the new `SequenceNo * 100`. The portion rows take `firstSequenceNo + count`. Say first is 3 with two portions: the portions get 4 and 5, and the object that was at 4 moves to 6. That is what the comments should now say. I still need to confirm that `count` starts so the first portion lands on first+1. The `int count = 0` initialization is visible, but the increment is not, so I should check it. The portion RuntimeSequenceNo is not multiplied by 100, unlike the shifted objects. That is a mismatch I'm not changing here, but it deserves a look.

Edge cases: if `firstBatchObject` is the last object, nothing shifts. Objects that share its SequenceNo are not moved. A test should build a batch with mixed samples at sequences 3, 4, 5, add two portions after 3, and assert that 3 stays, the portions take 4 and 5, the old objects land at 6 and 7, and their runtime values are 600 and 700.